Every bridge object seems to end up with the same trace id, so traces from different objects cannot be told apart in logs or when correlating calls. Each object should get its own non-zero trace id, and that id should stay stable for the object's lifetime.

Today the traceId getter builds a fresh ObjectIDGenerator inside the lock whenever _traceId is still INVALID_TRACE_ID, asks it for this object's id, and then discards it. A brand-new generator has never seen any object, so it hands out its first id every time. Every instance therefore gets the same value, which makes the id useless as a per-object trace key. Keeping a shared generator would fix the uniqueness, but it would also hold references to every bridge object it has seen. That is more machinery than a counter needs.

I'll add a static long counter that starts at INVALID_TRACE_ID. Inside the existing static locker, I'll pre-increment it, so the first id handed out is 1 and 0 is never assigned. The lazy check on _traceId stays as it is, so an object keeps its id after first access. Overflowing a long is not a practical concern. A test should check that two instances get different non-zero ids and that reading traceId twice on one instance returns the same value.